The startup form, which exists only to run the main processing, can still show up on screen. It is hidden only by being borderless, fully transparent and zero-sized. It should never be displayed at all, yet processing must still start on the message loop and the form must close when processing finishes.

Today the constructor makes frmBaseForm borderless, sets Opacity to 0 and Size to 0×0, and relies on the Shown event to call GP_Run and then Close. So the form really is shown, and hiding it depends on the platform honouring opacity and a zero size. Where that fails, probably on Mono, an empty window or taskbar entry can flash or stay visible. I would rather never make it visible. Overriding SetVisibleCore lets me always pass False to the base call. On the first call, while no handle exists, I create the handle and BeginInvoke a closure that runs GP_Run and then Me.Close. That keeps the work on the message loop, as Shown did. The IsHandleCreated guard keeps a later visibility call from queuing GP_Run a second time.

With the hiding tricks gone, the three removed property settings are no longer needed. In the message box class I plan to drop AutoSize and padding and set ClientSize from the label and button positions instead. That is probably because AutoSize does not size the dialog reliably on the same platform, but it still needs a check there. A test should confirm that no window ever appears, that GP_Run runs exactly once, and that the application exits after Close.